The quest select screen lets players choose only main and event quests. The daily, tower and treasure-chest tabs either are missing or do not work. Clicking one should list that category's quest and hide the main-quest labels. Going back to the main tab should show the main quests again. Pressing start should launch a quest of that category for the listed stage, requesting the next quest for that type and stage. The event tab now sits in a later tab slot, and it must keep working. Players need all five categories to be reachable and correct.

The quest select tests currently assume two tabs of interest: the main chapter, opened by default, and an event tab at Tab1. The chapter labels sit directly under the stage chapter window as _MainCenter and _EventCenter. The screen is gaining daily, tower and treasure-chest categories. The event tab moves to Tab4, and each category keeps its labels under its own root, so only one category's labels exist at a time. The existing main and event tests need their paths updated to the new grouping and the event tab's new slot.

While adding the extra tabs I found a real bug in TabController. InitializeOpenTab takes a caller-facing index and runs it through TabIndex before highlighting the matching entry in tab_list_. The click handler already holds a resolved list position, yet it calls InitializeOpenTab with it, so the index goes through TabIndex a second time. It then calls tab_setting_list_[in_index].Value() with the unmapped value. TabIndex probably maps from a logical tab number to a list position. With only two tabs that mapping may have been harmless. With five, the highlighted tab and the activated setting can disagree, and returning to the main tab can light up the wrong button.

The fix is to separate "resolve the index" from "open the tab". InitializeOpenTab keeps its public contract and resolves through TabIndex once. It then hands off to a private OpenTab that only toggles tab_list_ entries for an already-resolved position. The click handler calls OpenTab directly, so both the highlight and the setting callback use the same index. I considered undoing the mapping inside the click handler before calling InitializeOpenTab, but that relies on TabIndex having an inverse, and it hides the double-mapping rather than removing it. A second public method would widen the API for no caller that needs it.

The edge cases that matter are switching away and back. After visiting a category tab, the main root should be gone, and clicking Tab0 must bring it back. Clicking the same category tab a second time must reach its state again, not stay stuck or reopen the main chapter. The daily tab uses its own daily root. Tower and treasure chest probably reuse the event-style root, since the test data reads their titles from _EventRoot/_EventCenter. I should still check that this root is rebuilt, and not left stale, when moving between tower, chest and event.

Besides the controller, the scene setup has to change. The tab grid needs the five tabs in this order, the per-category roots need to exist, and each tab's chapter state has to be wired up. The existing test that starts from a main chapter and the event test are the only ones I expect to break purely from the path and slot changes. Any other references to the old flat label paths still need a look.

The new test is a theory with one row per category: tab number, expected state name, label path, title text, quest type and stage id. It should check that clicking the tab reaches the named state and shows the right title. It should check that the main root is absent, and that Tab0 brings the main root back. Clicking the category tab again should reach its state once more. Start should reach QuestStateBasic. The saved break data should carry the expected type and stage id. The server should have received api/quests/next/{type}/{stage_id}, and no errors should be logged.